The helper `getParentDirName` is misnamed. It returns the last segment of whatever path it is given, not the parent directory's name, and its own doc comment has to warn readers about this. Callers misread it easily. It should have a name that matches what it actually returns.

Right now `getParentDirName(dir)` returns the text after the final separator. Its summary spells this out: "C:\a\b" gives "b", and a path with no separator or with a trailing separator gives an empty string. The comment opens with "Despite its name", which admits the name is misleading. The meta-text builder only gets the parent folder because it first calls `Path.GetDirectoryName(origPath)` and then passes that result in.

I'm renaming the function to `getLastPathSegment` rather than changing its body to compute a real parent. Changing the body would silently alter the meta text that gets built, and possibly the stored data. The behaviour stays exactly the same, including the empty-string edge cases. I'll drop the "Despite its name" clause from the comment and update the caller in the meta-text code.

Other callers elsewhere in the project probably need updating too, so I still need to search for them. A test should confirm that "C:\a\b" gives "b", and that a path with no separator and a path with a trailing separator both give empty strings.